When a job filter entry has a key but no display text, the filtered job query fails with a DAOException. A missing display value should be allowed: the filter should still apply by its key, and the display should simply stay empty.

Before handing the filter values to DaoUtils.AddFilteringParameters, the loop rewrites each FilterTuple in place. It swaps commas for '♫' in both Display and Key so that a comma inside a job name, category or user name is not read as a separator. Display.Replace is called directly. A tuple whose Display is null therefore throws inside the try, and the caller gets a DAOException even though the Key alone would be enough to filter on. Display is probably just a label, so being absent is a normal state for it.

I'll make only the Display conversion null-conditional, so a null Display stays null. I'll leave Key as it is: a null Key is a real error and should still surface as a DAOException. I'll update the comment to match. I still need to check how AddFilteringParameters treats a null Display. Tests should cover three cases: a null Display with a valid Key returns filtered results and leaves Display null, commas in Display and Key are still replaced, and a null Key still throws a DAOException.